The drag-over handling in the ButtonBar control is hard to follow. It uses one timer and a set of flags with opaque names: gv, hj, hk, hl, hm and hp. They decide whether the control auto-scrolls up or down while an item is dragged near an edge, or opens the group being hovered after a delay. Give these members descriptive names in every place they are used, so the drag logic can be read and maintained. Runtime behaviour must not change.

Today a single Timer, gv, serves two jobs during drag-and-drop. On one path it is set to 400 ms, hp holds the hovered group and hk is set, so that OnTimerTick later selects or scrolls to that group. In the other path it is set to 100 ms with hj plus hl or hm set, so that each tick calls ScrollUp or ScrollDown. Nothing in the names says any of this, and the same reset block (stop, dispose, clear all four flags, null hp) is repeated in several places. I am renaming gv to dragTimer, hj to autoScrolling, hk to openGroupPending, hl to autoScrollUp, hm to autoScrollDown and hp to dragOverGroup. Each name comes from how the member is used.

This is a pure rename. I am not merging the reset blocks into a helper or splitting the timer in two. That would be tempting, but it could subtly change behaviour, such as the double Stop/Dispose in OnTimerTick. The declarations, InitializeComponent, OnTimerTick, the drag-over handler and the cleanup block with its comment all have to change together, or the build breaks. Other members such as ii, hx, ji and jn stay as they are for now. Existing drag tests should pass unchanged. A useful check is that hovering a group opens it after the delay, and that dragging near the items area's edges scrolls in the right direction.